The form designer's list of event-handler methods compatible with a delegate is wrong for TypeScript methods whose parameters have no type annotation. A method with only untyped parameters is offered only for parameterless delegates. Untyped parameters should instead accept any delegate parameter type, matched by position, so such handlers appear where they fit.

Right now GetParameterTypes walks the parameter list's children and adds only the types it can resolve. GetReturnOrParamType gives null for an untyped parameter, so that parameter is simply dropped. A method like `(sender, e)` becomes an empty list and matches only delegates with no parameters. A partly typed method ends up with the remaining types shifted out of position. The SequenceEqual check in the matching loop then compares the wrong counts and positions.

I'll keep one entry per child whose Kind is SyntaxKind.Parameter, storing null when there is no annotation. The Kind test also keeps non-parameter children, probably punctuation, out of the list. In the comparer, a null member type counts as a match for any delegate type, and typed parameters still go through CompareTypes. Parameter count must still be equal. Tests should cover an all-untyped two-parameter method against a two-parameter delegate, a mixed typed/untyped method, and a count mismatch that must still fail.